When the time axis is off and the display shows samples, the readouts for the two vertical cursors are wrong. The window start is already in sample units in this mode, but the cursor offset is still scaled by the time span, so the positions mix units. Separately, when the reference marker is removed, or when the reference position in memory changes, the reference line on the mini overview is not repositioned and ends up out of sync with the main plot.

Right now the cursor readout computes location1 from MSO.memoryOffset minus MSO.memoryPreTriggerFill. It converts that to time units only when MSO.showTime is true. It then adds t1Coordinates (and t2Coordinates) times MSO.spanTime divided by MSOPlotter.plotterWidth. In sample mode the start is a sample index, yet the per-pixel step still comes from spanTime, so timeAtMarker1 and timeAtMarker2 are nonsense. The fix is to pick the span in the same branch that picks the start's units. I keep a local spanForMarkers that defaults to MSO.spanTime and switches to MSO.memorySpan when showTime is false. I use a local rather than rescaling spanTime itself because spanTime is probably used elsewhere and must stay in time units. I also update the comment so it states the sample-mode rule.

For the reference marker, two paths change its position. One is when it is taken off the grid, where refMarkerIsAdded goes false and MarkerA and labelRef are removed. The other is when previousrefPositionInTheMemoryNormalized differs from MSO.refPositionInTheMemoryNormalized while addRefMarker is set. In both I raise MSO.refLinePositionMustChangeBeauseOfMini so the mini view redraws its reference line. The flag's name is misspelled, but it is the existing one and I keep it. Whoever consumes it presumably clears it, which I should check.

A test should cover sample mode with plotter width 500 and X1 at 100. It should expect the readout to be the start plus 0.2 times memorySpan, while time mode still uses 0.2 times spanTime. It should also assert the flag is set after removing the marker and after moving the reference position.